Exporting a SmartArt in layouts like hList1, hProcess6, hList2 or hProcess4 goes wrong when a top-level node has no child. The export should leave no empty or missing piece and keep the correct piece order. The test builder also needs to produce these layouts so this can be checked.

In the exporter, each per-layout routine fills arrXmlNodes and appends every entry to m_rootNode. When a top node has no child, its slot is probably left null, and appending that probably fails or produces a bad piece. I'll skip null entries in all four append loops. While I'm there, I'll dispose the intermediate bitmaps from ExporterUtils.ToBitmap, plus outBmp, firstNode and the Graphics object, once they have been saved.

To test this I need PptxBuilder to emit SmartArt with layouts other than default. Today it only has SmartArtDefaultLayout as one full URN string. Rather than copying that URN into every test, I'll split out the shared "urn:microsoft.com/office/officeart/2005/8/layout/" part as a public constant and build SmartArtDefaultLayout from it, so its value stays exactly the same for existing callers. The tests then pass just the layout name, such as hList1, and check the order of piece lefts. They cover a trailing top node with no child in several layouts, and hProcess4's alternating flow, where each node's own shapes come after its child.